The player can currently slip across the centre line to the rival's side whenever the rival is in any state other than plain "alive", even though the rival is still riding. The blocking should hold for as long as the rival is on the road, and lift only once the rival is crashing.

In the side-movement code, the centre-line block only runs when the player is steering sideways (m_sideDistanceMoveSpeed is non-zero) and a rival exists. It also needs the rival's Orbiter to be set and RivalBike.Instance.BikerState to equal BikerState.ALIVE. Once those hold, the player's outward movement is cancelled when both bikes share a side. The trouble is the exact-equality test. If the rival enters any other state while still on its bike, the check is skipped and the player drives straight through the rival's side. That other state is probably a taunt or some transitional state.

What I actually care about is whether the rival is crashing, so I'll test !IsCrashing instead of listing the riding states. Any new riding state is then covered without touching this code. I still need to check that IsCrashing is true for the whole crash and ragdoll phase; otherwise the player would be blocked by a body that is already flying. The IsAlive and Orbiter null guards stay as they are.

A test should put the rival in a riding state other than ALIVE, on the same side as the player, and confirm the player's outward steer is cancelled. A second test should confirm the steer goes through once the rival is crashing.